Edges in the shape model always need two existing Node objects and an explicit connector flag. So callers cannot build an edge straight from two positions, cannot skip the flag for ordinary edges, and cannot represent a full circle as an arc with no end nodes. Add all three.

Today the main Edge constructor takes a type, begin and end nodes, points and an isConnector flag. It registers an EdgeKey on each node's Edges list. Every caller has to create nodes itself and pass the flag, even when the edge is a plain non-connector. A full circle has no natural begin or end node, and the model has no way to say "closed arc". Passing null nodes would throw when the constructor touches their Edges lists.

I add two delegating overloads. One omits the flag and defaults it to false. The other takes two Points and wraps each in a new Node. Both funnel into the one real constructor, so registration logic stays in one place. The null-conditional calls on nodBgn and nodEnd in that constructor let an ARC edge carry null nodes. IsCircle then reads that as Type == ARC with NodBgn null. Code that assumes NodBgn or NodEnd is non-null probably still needs a look. Tests should pin down three things: the flag defaults to false, two Points yield two fresh nodes that each hold the edge key, and IsCircle is true only for a nodeless ARC.